In the IMK manager, selecting a .imk file that cannot be deserialized throws an unhandled exception out of the tree selection handler. The error should be reported to the user, and the preview should go empty with no stale indicator widgets left visible.

Right now the node-selection handler casts the result of XSerializationManager.Read straight into widget1.Instrument and then sets widget1.Tag and currFilePath. A malformed file, for example plain text, makes Read throw, probably an XmlException, and nothing catches it. I'll wrap the read in a try/catch. The catch shows a MessageBox with the exception message as the text and the exception type name as the caption, the same way the constructor reports errors. It then sets widget1.Instrument to emptyInstrument. currFilePath and Tag only get assigned on success, so they never point at a file that failed to load. The tree walk itself stays as it is.

Detaching widgets leaves slider_ValueChanged subscribed to the old slider, so I'll unsubscribe it there. I'll also close settingsKey on both paths of the templates lookup. For the test: first select a valid instrument, then a bad file. A timer closes the dialog whose caption is the XmlException type name. The test then asserts that widget1 holds Instrument.EmptyInstrument and that no IndicatorWidget in widgets is still visible.